Several things go wrong in the downloader. If I stop a download, or aria2c fails partway, the half-written file stays on disk. The next run probably treats it as already downloaded and skips it, and a failed aria2c run never falls back to WebClient. Tab characters in titles survive into file names. The page fetcher leaks its stream and WebClient when a read fails. Settings are only loaded or saved when the app is started from its own folder. I want complete files, clean names, no leaked handles, and settings that work from any working directory.

Both aria2c download methods follow the same pattern. They build the arguments, start the process inside a try, and loop checking `_Form1.stop_flag` about once a second. When the flag goes false they call `prr.Kill()` and return. After the try, the only test of success is `File.Exists(hozon_path)`. The existing comment says plainly that the exit code is never read. So there are two ways a truncated file survives. A stop kills the process and leaves whatever aria2c had written. A failed run leaves a partial file, which passes the existence check and suppresses the WebClient fallback. Judging by the comment I'm adding, a later run probably skips any path that already exists, so the bad file becomes permanent.

For the stop path, I will call `WaitForExit()` after `Kill()` before deleting. `Kill` does not block, and the process may still hold the file open, so deleting right away could fail. For the failure path, I will check `prr.ExitCode != 0` after the loop and delete the file. That keeps the existing `File.Exists` test as the single gate for the fallback, rather than adding a second branch. This needs `prr` declared before the try so a finally can dispose it. The `return` inside the try still runs that finally, so the stopped case disposes too. `File.Delete` on a missing path does not throw. If aria2c.exe is missing, `Start` throws before `ExitCode` is read, the catch logs it, and the fallback runs as before. I am assuming the loop only ends once the process has exited, which I should confirm, because reading `ExitCode` on a running process throws. That would only land in the catch, but it would skip the delete. The same edit goes into both methods, and the comments that describe the behaviour in the first method are updated too.

The page fetcher opens a `Stream` from a `WebClient` inside a try but never closes either on the error path. I will hoist `st` out of the try and add a finally that calls `st?.Close()` and disposes `web_syoki_kan`. The reader wraps the same stream, so closing the stream covers the error case. The success path's own handling I leave alone.

`save_config_file` and `read_config_file` test for a hard-coded relative file named after the exe's config. However, `OpenExeConfiguration` resolves the file from the running exe. As the old comment admits, the check and the write can point at different files when the working directory differs. Using `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` makes the existence check look at the same file the configuration API uses, whatever the current directory is. It also stops depending on the exe's exact name. I will update the comment to match.

`kinshi_kansu` already strips the forbidden filename symbols and `\r`/`\n`. A tab is legal-looking but awkward in file names and tends to come from scraped HTML. I will add one more `Replace` after the newline removals and update the header comment to mention tabs.

For tests, the existing newline test in the test project extends naturally. I will rename it to cover tabs and assert that "A\tB" becomes "AB", alongside the existing \n, \r and \r\n cases. The process and config changes depend on aria2c and the exe's configuration, so unit tests for them are hard. I will check those by hand: stop a download midway and confirm no file remains, and make aria2c fail and confirm the WebClient fallback produces the file.